The UI overlay handlers use single-letter local names such as `o` and `a`, and a misleading `suffix` for what is really a scene destination. That makes the code hard to read and review. The wanted outcome is descriptive local names everywhere, with behaviour left exactly as it is.

In `onResetProgress`, the local holding the `OverlayHoldConfirm` is called `o`. It is used to set the content and confirm text, to wire `ProgressManager.script.resetProgress` to `button.holdClick`, and to pass the overlay to `AddOverlay(..., false)`. A one-letter name tells a reader nothing about the object. The same pattern shows up elsewhere: `a` for an alert in `onObjectivesClick`, and `suffix` in `useBackButton` for a value that is a full scene name passed to `gotoScene`. I am renaming to `holdConfirm`, `alert` and `destination`, which match the types and roles. I am not restructuring anything or adding helpers.

This is a pure rename of locals, so the risk lies only in missing a usage. Every reference inside each method has to change together, or the file will not compile. Nothing outside these methods can see the locals, so callers are unaffected. No new test is needed. The existing flows should still behave the same: the reset fires only on hold, the quest count keeps its plural text, and the back button still falls back to "levelselector".